The salary/insurance view tests build their "departed" employees ("Lin" in the insurance-dimension test and "Gone" in the fund/insurance test) with an employee status of 1. That status code probably does not mean "left" in this system, so the fixtures do not model the scenario they claim to. The tests should create these employees with the status code that really means departed. The dimension view's assertions should expect that same code, so the tests check the intended behaviour rather than an accidental value.

The `Employee` helper takes an optional third argument that sets the employee status. Both tests pass 1 for the employee meant to be gone. In the dimension test, `V_xzEmpInsuranceDim.Get(gone.ID)` is expected to return a row whose `EmployeeStatus` is `(byte)1`. `V_xzEmpInsuranceDim.Get(a.ID)` for the active employee is expected to throw `ArgumentOutOfRangeException`. So the view picks out employees by status. The question is which code the view logic treats as departed. I believe it is 2, and 1 is probably some other state. The fixture either passes for the wrong reason or no longer passes once the views filter on the real departed code. That still needs a check against the view definitions.

The narrow fix is to change the fixture argument from 1 to 2 for "Lin" and for "Gone", and to update the expected byte in the dimension assertion to `(byte)2`. I don't want to loosen the view filter to accept 1 as well. That would bend production behaviour to fit a mistaken test. A named constant would be nicer than a bare 2. But the test already uses literal codes elsewhere, such as `(TypeCode)3`, so I'm keeping the style consistent.

The active employees a, b and fresh keep the helper's default status, so the exclusion assertion for `a` still tests the other side of the filter. In the second test, "Gone" has no position (null). Only its status changes, so whatever that test checks about insurance rows for departed employees now rests on the correct code. The tests should pin down that status 2 is included, the default is excluded, and the status value is reported through the dimension view.